The configuration pages build and read device messages through a message API whose names are unclear or misleading. The parameter collection has an abbreviated name. The message type given to each page does not say what the page configures: the GPS page uses a "settings" type, and the filter pages use generic types such as Set or Write. The message API is getting clearer names, and the GPS settings page has to move to them, still compile and behave exactly as before. It must load the same seven values and send back the same message.

Today the GPS page reads configMessage.Params. It only acts when the message is not null and has exactly seven entries. Entries 0 and 1 feed the GPS and start check boxes, 2 is the timeout, 3 is kept in _start, 4 is the period, 5 is kept in _coordinatesLifeTime and 6 sets GeofencingEnabled. After that, a non-active copy puts the message's own Changed flag back in place. GetMessage packs those values and calls ConfigMessageBuilder.Create with ConfigMessageType.GpsSettings and the "GPS" tag.

The need comes from the message API. The parameter collection on ConfigMessage becomes Parameters. The message type values are renamed to match what each message carries, so the GPS page's type becomes GPS, in line with its tag. Once those names change, this page stops compiling until it follows them. I could keep an old alias property or enum value so the page builds unchanged. That would leave two names for the same thing, and the misleading type would stay in use. So I'll rename every use directly.

The edit must not change behaviour. The count check stays at exactly seven, the index mapping stays the same, and the period is still assigned before the off box. GeofencingEnabled is still set before the _changed override for non-active copies, because its setter raises GeofenceEnabledChanged and marks the page changed. Moving that override would break the rule. The values passed through, _start and _coordinatesLifeTime, still come from and go back to the same slots.

The other pages move with this one. One filter page's seven-value message switches from Set to Filter. Another filter page that used Write and the GSM page also move to Parameters. I still need to check for anything else that reads the old names or switches on the old type values, such as senders, parsers or code that dispatches on the message type. A test should build a seven-value GPS message, load it and call GetMessage. The result should have the GPS type, the "GPS" tag, the same values in order and the expected Changed flag for both active and non-active copies. A message with a count other than seven, or a null one, should leave the controls untouched.